In the worksheet import flow, two local variable names are misleading. The list of methods that match the worksheet's method type is called meIdCurrentMethod, which suggests a single method id. The friendly name of the chosen method is called stringTargetMethodId, which suggests it is another form of the id. Anyone reading or changing the import logic can mix up the unique key with the display name, or misread the list as one value. The names should say what each variable holds. Import behaviour, dialogs and message text must stay exactly as they are.

Right now the import handler calls GetMethodListByMethodType with the new worksheet's MethodType and stores the result in meIdCurrentMethod. Depending on how many entries it holds, the handler fills two strings. With more than one, ChooseTargetMethodToImportWorksheetView.ShowAndChooseTargetMethod fills them through out parameters. With exactly one non-null entry, they come from UniqueName and FriendlyName. targetMethodId carries the UniqueName, which the nearby comment says is the key for ImportWorksheet and the list refresh. The other string, stringTargetMethodId, holds the FriendlyName and is used only in the success message. The problem is purely naming. The list is named like a single id, and the display-name string is named like an id. That invites someone to pass the friendly name where the key is expected.

I am renaming the list to matchingMethods and the friendly-name string to targetMethodFriendlyName, and keeping targetMethodId since it is accurate. The surrounding comment already talks about "candidate target methods" and FriendlyName, so the new names line up with the documentation that is already there. I am leaving the wider structure alone. I could fold the two strings into a single method object, but the chooser view's signature returns two out strings, and changing it would spread the edit into another file for no behavioural gain.

Every use in this method has to follow the rename. That covers the Count checks on both branches, the index-zero access with its null check, the arguments to ShowAndChooseTargetMethod, the two assignments, and the interpolated success message "into method '[...]...'". The message must keep the same order of id in brackets followed by friendly name, so the text users see does not change. The out arguments are bound by position, so renaming the locals cannot swap which value lands where. Still, I will check the chooser's parameter order to confirm the second out really is the friendly name. The blank-id check and the close-without-choosing case stay as they are.

Because nothing behavioural changes, a test only needs to keep the existing expectations. With one matching method, ImportWorksheet receives the UniqueName, and the success text contains "[UniqueName]FriendlyName". With no match, the import stops. A clean build confirms that no stale references remain.